When a downloaded resource archive finishes decompressing, its completion callback runs on the background decompression thread. Callbacks that touch Unity objects or game state then fail or behave unpredictably. Completion handling should run on Unity's main thread once decompression is done.

Right now a new Thread runs DecompressFile(copyFileName, dir) and then calls finishevent(filename) directly inside that thread's lambda. Whatever the FinishEvent does therefore runs off the main thread. That probably includes loading assets, updating dataManager or UI, or starting the next download, and Unity APIs are not meant to be called from worker threads. The decompression itself is fine to keep on the background thread. Only the callback has to move.

I'll have the worker store the callback and filename in fields and then set a volatile flag. Update already polls checkOver every frame, so it can also check this flag, clear it, and invoke the stored callback on the main thread. This adds no dispatcher and no queue. It assumes only one decompression is in flight at a time. If two overlapped, the second would overwrite the pending fields, so that is worth confirming. The unused result stays unused. A test should show that the callback fires exactly once, on the main thread, after decompression.